The display-settings test clicks the backstage Disconnect button without opening the backstage view first, so it does not behave the way a real user would. Its cleanup also restores the tooltip and close-list options while disconnected. The test should follow the real user path. It should also leave the options and the unfiltered project list exactly as it found them.

Right now the test toggles MNUDisplayTooltips and mnuCloseListOnSelectData, then clicks BackstageViewButtonDisconnect straight away. It then reads the stored PMUserSettings and checks that tooltips are off and close-list-on-select is on. A user can only reach that button after opening the backstage, so I open it first with _fx.OpenBackstage(). In the Finally block, the test clicks the two menu items back before it frees the admin logon and reconnects. Those clicks happen while disconnected, so the restored values may not be persisted the same way, or the items may not respond as they do when logged on. I move the two clicks to after Connect succeeds, so the settings are restored in a connected session.

The cleanup also clicks btnNoFilter directly. Other test classes are switching to _fx.NoFilter() as the single way to clear the filter, and I use it here too so the behaviour stays consistent. The release of the admin logon through last_batch stays as it is, and Connect must still return True. The test still pins down that Disconnect saves both options.